The open triangle box (三角盒開放式) and its sibling boxes are now reachable from the main menu, but drawing the open triangle box still lacks its ear: a tab with edges pulled in by the paper thickness, slanted sides and two rounded top corners. It must face up or down, optionally drop either end below the fold line, and come out as one clean cut path.

The module holds shared drawing helpers such as the outline-colour routine near the end, but nothing builds this slanted, round-cornered ear. The open triangle box form probably needs it, and other box forms may too. So I am writing a module-level Sub that adds one subpath to the shared crv rather than inlining the geometry in one form. Its inputs are the start corner (X, Y), width W, depth H, PaperDep, UpDn (0 for up, anything else down), and DownL/DownR. A sign s from UpDn flips every vertical offset, so one body serves both directions. The corner radius R and the small offsets D3 and D4 are derived from H, so the curves scale with the ear's depth.

The path runs from the start point, steps in by PaperDep, climbs to the left slant top, rounds a corner, runs the top edge to x6, rounds the second corner, then comes down and out to X + W. That gives seven segments, two of them curves. DownL and DownR move only the two outer endpoints by PaperDep on the far side of the fold line. If W is too narrow for PaperDep and both corners, x6 falls left of the corner and the top edge reverses, so the callers must pass sane sizes. A test should draw the open triangle box at its default size and find one cut subpath with exactly two curves and seven segments. It should also check the ear's extent against the expected width and depth.